The message classes in the BusMessages namespace still inherit from MessageBase under the old InovarMais.Core.Bus namespace. The shared core library now lives under the GalmelioMais name, and the rest of the solution's forms, user controls and message types are moving to it at the same time. These bus message classes need to follow so the project compiles against the renamed core and keeps publishing and receiving the same messages. Their payloads, constructors and how subscribers use them should not change at all. This is a pure namespace rename.

Every class in this BusMessages file inherits from InovarMais.Core.Bus.MessageBase. That covers AlteraNomeFotoAluno, CursoApagado, NovoCursoCriado, the recovery-season calendar messages, the FCT attendance, evaluation and company messages, the menu visibility messages, AlterouNotaModulo, ApagaMatricula and DadosRegistoPAPAlterados. Each one passes its source string to MyBase.New, and some carry extra fields such as ids, a Novo flag or a grade. The base type is written as a fully qualified name, and there seems to be no Imports line for it. Once the core assembly's root namespace becomes GalmelioMais, every one of these Inherits clauses will fail to resolve.

What needs to happen is a mechanical swap of the namespace prefix, from InovarMais.Core.Bus to GalmelioMais.Core.Bus, on each Inherits line. I could instead add an Imports line and shorten the clauses to MessageBase. That would shrink the file, but it would break with the fully qualified style used across the codebase. The related files being renamed in the same pass keep the qualified form for FormBase and UserControlBase. Keeping the same form keeps this a pure rename that is easy to review. It also avoids clashes if another MessageBase type is ever imported.

A namespace-alias or type-forwarding shim that keeps the old name alive is another option. I'm not taking it, because the other files are being moved outright rather than bridged. A shim would only leave two names for one type around. The rename has to reach every subclass at once. A class left on the old base would either fail to compile or, if some compatibility assembly still exists, derive from a different type that the bus may not dispatch the same way. That would be worse than a build error.

Nothing about the messages' behaviour changes. The private fields and properties stay exactly as they are. That includes the Integer-to-Double widening in DadosAvaliacaoFCTAlterados and the live Empresa reference held by DadosEmpresaAlterados, so the comments describing those still hold. The constructor signatures that forward Source or source to the base are also untouched. I am assuming GalmelioMais.Core.Bus.MessageBase keeps the same constructor taking a string. That needs checking against the renamed core library before I rely on it.

Beyond this file, every other reference to the old prefix in the solution has to move in step. That includes the Msg namespace's vaccine message and the forms and controls that inherit FormBase or UserControlBase. It also includes Imports of InovarMais.Core.Shared, Extensions and Web, and qualified calls such as the DataRows and DataTables helpers and GetCallerIP. Subscribers probably refer to these message types by their BusMessages names, which do not change, so handlers should need no edits. I still need to look at the project references and any configuration that names the old assembly.

For verification, the main check is that the solution builds with no remaining InovarMais references. A useful test publishes a few of these messages, say NovoCursoCriado with an id and DadosAssiduidadeAlterados with Novo set. It should assert that a subscriber receives them as instances of the renamed MessageBase and that the source and payload values come through unchanged. That pins down that the bus still dispatches these subclasses after the base type moved.